The main window's operation log pane and the JX user settings screens cannot be finished yet, because the shared helpers they rely on are missing. The JX user setting names are only an enum, so they cannot serve directly as DataRow column names or XML element names. There is nowhere to keep the logs that are read, filtered and paged. Nothing turns raw log fields into display text: send/receive kind, transaction, re-execute flag and the recorded command-line switches. The pane and the settings screens need all of this to show readable logs and read and write user settings.

Today `KeywordUser` is a plain enum listing the JX user setting names, from `User`, `Protcol` and `Comment` through the `JXC_` entries. The GUI reads these names as DataRow column names and as XML element names. The DataRow indexer takes a string, an int or a DataColumn, so an enum member cannot be passed to it. Every use would need `.ToString()`, and none of them could serve as a `case` label in a string switch. I'll make `KeywordUser` a static class of `public const string` members whose values equal their names. `Protcol` keeps its odd spelling, because it has to match element names already stored in settings files. A call like `KeywordUser.User.ToString()` still compiles and returns the same text. Anything that uses `KeywordUser` as a type, though, such as a typed parameter, will stop compiling, and `Enum.GetValues` or `Enum.Parse` on `typeof(KeywordUser)` will still compile but fail at run time, so I need to look for those callers.

The log pane in the main form reads daily XML files, filters them by status and cuts out one page. It needs somewhere to keep the results, so I'm adding three `IEnumerable<XElement>` properties to the common object: `Logs`, `SelectedLogs` and `TopLogs`. The form code appends to `Logs` and `SelectedLogs`, and it guards against null with `XElement.EmptySequence`. That means the caller has to clear these before a fresh load, or old entries will pile up. I'd rather keep them as simple settable properties than build a separate log cache type, because the rest of this class is flat state of the same kind.

Log records hold the send/receive kind as text. There is already a `GetSendOrReceive` that takes the enum, so I'll add a string overload that uses `Enum.TryParse` and then delegates to it. A null value gives an empty string, and an empty or unknown value is returned unchanged. `TryParse` with the default overload is case-sensitive. It also accepts numeric strings, and those fall through to the existing `default` branch, which shows the number. That is acceptable for display.

Extend2 holds the command line that launched the run, split on " -". `GetExtend2Paramaters` trims each piece. It drops empty pieces and any piece containing a backslash or a slash, which gets rid of the executable path. It adds a leading "-" to "Flow " pieces, but only for flows, and to "User " pieces always, so that they match the form the pane looks for. A side effect is that a switch value containing a slash, a date for example, is dropped too. I accept that for now but want to keep it in mind. The Zengin variant strips leading dashes instead and applies the same filter.

`GetTransactionName` maps the `TransactionType` names to Japanese labels. `USendFile` and `LSendFileOfFlow` share one label, and unknown or null input passes through as itself or as an empty string. `GetReExecuteText` returns "再実行" only when `ReExecute` equals "true", ignoring case. It takes a status argument that it does not use yet; the pane passes it, so I keep the signature.

Tests should check the following. Each `KeywordUser` constant equals its own name. `GetSendOrReceive("Receive")` gives "受信", while null, "" and "Foo" come back as "", "" and "Foo". In the Extend2 helpers, a path piece is skipped, "Flow A" becomes "-Flow A" only when isFlow is set, "User B" always gets its dash, and the Zengin helper removes the dashes. The transaction labels need checking, including the two send-file kinds. `GetReExecuteText` should give "再実行" for "TRUE" and an empty string for null.